Deleting tags marks the project as modified and pushes an undo step even when the user answers No at the delete confirmation. A declined delete should leave the project unmodified and add no undo entry, so the unsaved-changes state and the undo history stay accurate.

The tag delete handler sets ApplicationModel.IsModified to true right after its early return and before anything is deleted. It then gathers the deleted tags into objectsToAddToUndo, for the multi-selection and the single-selection cases. At the end it always calls AddUndoObject with that list. If the user declines the prompt, the list stays empty. The project is still flagged dirty, and an empty Delete undo object sits on the stack, so undoing it does nothing useful.

My fix is to move both the flag and the undo push behind a single check that the list is non-empty. That way they depend only on what was actually removed. Moving the flag into each confirmation branch would also work, but it would scatter the logic and could still leave an empty undo entry. UpdateList still runs either way. The channel and device delete paths, the tree node removal and the two ApplyChanges validations have the same early-flag pattern, so they get the matching treatment. A test should confirm that declining leaves IsModified false and adds no undo step, and that confirming a single or multiple delete sets both.